The private helper that raises PropertyChanged in the Common namespace class is misspelled "OnProperyChanged". The typo makes the code harder to read and search, and it stands out in reviews. It should be spelled correctly everywhere it is called, with no change in behavior.

The helper takes a property name and raises PropertyChanged if any handler is attached. The Name, FileName and HasChanges setters all call it after they store a new value. The only problem is the misspelled method name. Because the method is private, renaming it to OnPropertyChanged has to reach only its callers inside this class. Those are the three setters. I still need to search the file for any other use, since a missed call would break the build. Inheritors and other classes cannot see a private member, so they are not affected.

Behavior stays exactly the same. The string arguments "Name", "FileName" and "HasChanges" do not change, and neither do the early returns on equal values or the HasChanges = true in the Name setter. I could also switch to nameof or CallerMemberName, but that widens a typo fix, so I leave it. Existing tests that watch PropertyChanged for these three properties should keep passing without changes.